A fault's code does not survive a save and reload. WriteXml emits the value as a "Code" attribute, but ScanAttributes only recognizes "FAULTCODE", so re-reading our own output loses FaultCode. Reading must accept what writing produces, and files that still use "FAULTCODE" must keep loading.

Right now ScanAttributes calls the base class, then upper-cases the attribute name and sets FaultCode only when it equals "FAULTCODE". WriteXml calls the base writer and then writes the value under the attribute name "Code". Even the comment there admits the two names differ. So a file this class writes comes back with FaultCode unset, because "CODE" never matches.

I could rename the written attribute to "FaultCode" instead. But documents already written with "Code" would still fail to load, and other consumers may expect "Code". Accepting both names on read fixes existing output and keeps older "FAULTCODE" input working, with no change to the output format. The check stays case-insensitive through ToUpper, and Name still must not be null. I should check whether the base ScanAttributes also handles an attribute called "Code", since that would mean two meanings for one name. A test should write a fault, read it back, and confirm FaultCode matches. A second test should check that input using "FaultCode" still loads.